Requests sent through GameServerAPI.Post are always authorized as bearer: when credentials are given, the Authorization header is built with the bearer type. Some server endpoints expect a different authorization type from the same credentials, and callers have no way to ask for it. Callers should be able to choose the authorization type for a request. Existing calls must keep working unchanged, with bearer still the default, so that no current request changes its header.

Right now PostRoutine signs the JSON body with an HMAC into X-Signature. It adds an Authorization header only when credentials are present and credentials.IsAuthorized(GameServerAuthType.Bearer) is true. The header value is GetAuthorizationString(GameServerAuthType.Bearer). The bearer type is hard-coded in both calls, even though the credentials interface already takes an auth type. So the limit is in this class, not in the credentials.

I'll add an authType parameter to Post that defaults to GameServerAuthType.Bearer, pass it through to PostRoutine, and use it in both the IsAuthorized check and the GetAuthorizationString call. An optional parameter with a default keeps every existing call site source-compatible, and their behaviour stays the same. The other route would be a second Post overload or a separate method per auth type. That would copy the signing and request logic, and this one parameter covers it. The summary comment should now say the request is authorized as the given type, bearer by default.

Edge cases: if the credentials can't authorize the requested type, the header is simply left out, as happens today for bearer. Null credentials still skip the header. The signature and URL building don't depend on the auth type, so they stay as they are. I'll probably need to check the IGameServerCredentials implementations to confirm that each type a caller may request is handled in GetAuthorizationString. A test should pin down three things: a call with no authType still sends the bearer header, a call with another type sends that type's string, and no header is sent when IsAuthorized returns false for the chosen type.